The logic that collects a project's items of a given type, with backslashes turned into forward slashes, is written out twice: once in the base provider's source listing and again in the C++ provider. Keep one shared implementation so that both stay consistent.

Right now getSources in the base provider loops over m_project.GetItems(COMPILE), turns each EvaluatedInclude's backslashes into forward slashes, and passes the list to convertToString. The C++ provider has its own private getItems that does the same thing with a LINQ Select on getProject().GetItems(type). The two copies can drift apart. I'll move the loop into a protected getItems(string type) on the base class, have getSources call it with COMPILE, and delete the private copy in the C++ provider so its existing getItems calls resolve to the inherited method. I keep the explicit loop rather than the LINQ form so the base class doesn't need System.Linq.

While I'm in the C++ provider, the ItemDefinitions lookup for CLCOMPILE is also written twice. I'll factor it into a helper that returns null when the project has no CLCOMPILE definition, and read CHARACTER_SET once instead of twice. Tests should check that the source list and the C++ item lists come out in the same order with forward slashes. They should also check that a project with no ClCompile definition still gives empty settings.